A player's hits are multiplied by a random factor between 1 and 3 before they are recorded and applied. So damage totals, the damage numbers shown and the damage dealt all vary randomly. A hit should deal and report its real value, consistently.

In PlayerUnit, after the critical-hit handling, hitDamage is multiplied by UnityEngine.Random.Range(1f, 3f). Its comment says the stats, the number effect and the base call all use that scaled value. The scaled value then goes to TotalDamage and MaxDamage, each rounded with Mathf.RoundToInt. That makes every hit random, and it inflates both the figures players see and what the damage stats report. The fix is to drop the multiplier. Keeping it and only reporting the unscaled value would split what is dealt from what is shown, so the scaling has to go everywhere. The rounding per hit stays as it is.

I'll extend the fight test. I spawn a Soldier next to the chasee, give it 1000 health and hold Attack for 60 frames. Then I compare the growth in Stats.totalDamageCL with the health it lost, times GetDefense() and 0.1. That conversion is probably how reported damage relates to health, and it still needs checking. Rounding each hit means the match is not exact, so I assert a ±10% band. I also assert that some damage landed at all, so the test cannot pass vacuously.